The referral source data access class and its siblings pass HTTP verbs to the web client through per-class REQUEST_METHOD_GET, REQUEST_METHOD_POST and REQUEST_METHOD_PUT constants. Newer data access classes use the shared HttpMethods values from the Common namespace, and some still pass literal strings. The referral source reads and writes should use the shared verb definitions, so every web data access class names HTTP methods the same way.

Today the referral source class calls Client.GetDataRow with REQUEST_METHOD_GET and Client.Execute with REQUEST_METHOD_POST and REQUEST_METHOD_PUT, all against DB_SP_REFSOURCE. Writes then clear the DB_SP_REFSOURCE cache. Those REQUEST_METHOD_* names probably come from the base class or a shared constants holder, while the LogStreams rewrite already uses HttpMethods from JaltaLio.DataAccess.Web.Common. I will switch the three calls to Common.HttpMethods.GET, POST and PUT. That is the one place verbs are meant to be defined, and it avoids copying the literal-string style the newer ClinicalDiagTestsPending class uses. The field and stored-procedure constants such as DB_SP_REFSOURCE and FIELD_REFSOURCE_* still need to resolve, so I will add a using static for Common.WebDataAccessUtility, where they probably live now.

The same substitution goes into the referral source items and release documents classes. Every remaining use of REQUEST_METHOD_* needs a search before the old constants can go. Behaviour should not change, as long as HttpMethods.GET, POST and PUT have the same string values the old constants had. That needs checking. A test should confirm that get, insert and update send the same verb as before, and that insert and update still clear the DB_SP_REFSOURCE cache.